The desktop viewer starts with the mouse cursor locked and hidden. A user has to press Toggle Mouse Lock before they can point at anything or click the on-screen menus, such as the model list. The viewer should start with the cursor free and visible, with the menu fully shown. Toggle Mouse Lock should then lock the cursor for looking around, and pressing it again should free it.

Today the player starts locked. The first Toggle Mouse Lock frees the cursor, hides the crosshair, raises the interaction menu's alpha to 1 and stops mouse-look. The pointer tests and the axes/tooltip tests all begin with "button Toggle Mouse Lock" only to get a usable pointer before "mouse x y" or clicks work. With model selection now part of the viewer scene, the free cursor has to be the starting state. I will flip the initial lock state rather than have the scene send a toggle at startup. Sending a toggle would hide the real default and leave every test still depending on that extra press.

Once the default changes, those tests drop their leading toggle. In the player input test the order reverses: the first toggle locks the cursor, and the player turns under "axis Mouse X 5". The test should record that yaw. After the second toggle it should check the free state: cursor visible, crosshair off, menu alpha 1, and the yaw unchanged from the recorded value, so mouse movement no longer turns the player.